When a record is loaded, several columns it holds are never read into the object. These are the third phone number, web site, engagement type, office, department, and the whole alternative address (three lines, city, province, country, postal code). They show up empty even though the data exists. They should be populated on load like the other contact details.

The data-reading block already maps Phone1 to _phone, Phone2 to _fax, Phone4 to _mobile, and Email to _email, then moves on to the contact name columns. Phone3, WebSite, EngagementTypeID, OfficeID, DepartmentID and the AlternativeAddress1–3, City, Province, Country and PostalCode columns are skipped. So whatever fields back those properties keep their defaults after a fetch. I'll read each one with dr.GetString, the same way the neighbouring fields are read. The assumption is that dr is a null-aware reader that turns DBNull into an empty string, which matches how the existing fields are handled. I keep the IDs as strings to match how they are read here. Phone3 goes between Phone2 and Phone4 to keep the phone mapping readable.

I still need to confirm that the backing fields (_phone3, _webSite, _engagementTypeId, _officeId, _departmentId, the _alternative* set) are declared. I also need to confirm that the select or stored procedure feeding this reader returns those column names, because a missing column would throw at fetch time. Whether insert and update already persist these values needs a look too. A test should fetch a record with all of these columns filled and check that each property comes back with the stored value. It should also check that nulls come back as empty strings.